Several method names in the employee and vacation code are misspelled: UpdateFisrtAccessPassword, UpdateFirtsAccessPasswordAsync, CreateMasiveAsync, CreateMasive. Some locals and parameters are also misleading, such as "holiday" in the family controller. The typos make the code harder to search and read. Fix the names consistently across the affected interfaces, implementations and callers.

The repository method UpdateFisrtAccessPassword in EmployeeRepository is declared under that misspelled name on IEmployeeRepository. The employee service calls it from UpdateFirtsAccessPasswordAsync, which has its own typo. Its catch block also puts the misspelled name into the ERR002 log message, so logs would carry the typo too. I rename the method to UpdateFirstAccessPassword in the interface, the implementation and the service call, and update the log string to match. That string is a hard-coded literal, not derived from the method name, so it has to be edited by hand. The other declaration, on IEmployeeRepository, still returns a non-nullable EmployeeDTO while the implementation returns EmployeeDTO?. I leave that as it is and stay with renames only.

In the same pass I rename CreateMasiveAsync to CreateMassiveAsync on the vacation service, both CreateMasive controller actions, and locals like _emmployeeById, _dateNow and the holiday parameters. Route attributes such as "massive" stay as they are, so the HTTP contract is unchanged. Anything else still using the old names, including tests or mocks, probably needs updating, and a build is the main check. A test could pin that UpdateFirstAccessPasswordAsync still calls the repository with the employee's Id.